Three parts of the client's API layer misbehave. The first is token renewal. When the refresh call fails with a server error or a 429, the app takes that as the session being refused and signs the user out, even though the server decided nothing. The second is saving the outlet or a dish. The whole object is sent, so fields the forms never hold, such as a dish's photo, recipes, station and order, can be overwritten with whatever the client happens to carry. The third is bill export, which should read the span's bills from the history in one answer.

Today the refresh path in RestroApi catches ApiException only when e.Offline is set and returns false. Every other ApiException falls into the empty catch. After that the code checks whether the tokens are still the ones used (and that signing out was not already done for them), and if so it goes on to sign out. So a 503 or a 429 from "auth/refresh" is treated the same as a real refusal, and the user is logged out over a passing server hiccup. ApiException is gaining a Passing property (a code of 500 or above, or exactly 429). I'll extend the first catch to e.Offline || e.Passing so that those cases also return false without touching the tokens. A 4xx such as 400 still falls through to the sign-out logic, as before.

SaveOutlet currently PUTs the whole Outlet, and SaveDish POSTs or PUTs the whole Dish. The server then sees every serialized property, including ones the forms never loaded or edited. For a dish that means the photo, recipes, station and order, which have their own endpoints like SaveRecipe. I could have trimmed the model types or marked properties to be ignored on serialize. But the same types are probably deserialized from answers where those fields matter, so I'd rather build an anonymous object per call. For the outlet that is Id, Name, Type, TablesCount, Gstin, Fssai, Address, Phone, GstMode, GstRate and ServiceChargePct. For the dish it is Name, Price, Category, Veg, Desc, Available, Variants and Addons. The Id stays in the outlet body because the server uses it to tell creating the first outlet apart from changing the existing one. Property order in the anonymous type sets the JSON key order, which a test can check directly.

ExportBills hits "restro/history/export" today. I'll point it at the same "restro/history" query with page=0 and limit=20000, so the export is the span's history in one answer and ExportAnswer is read from that shape. Whether ExportAnswer matches the history page (Bills, More) still needs a look; the test assumes it does.

Elsewhere, the offline bill sender in Hub should also stop, rather than mark a bill refused, on Passing errors or a 401, and its docs should say so. That lives in another file.

Tests should pin three things. Renewal must not sign out on 503 or 429 from the refresh, but must on 400, with the original 401 still thrown from GetMe. The JSON keys sent by SaveOutlet and SaveDish must be exactly the form's fields, in order. ExportBills over a range must return the expected bills from the demo server with More false.